In this key-number branch of the multi-device CDC tool, X and Y output values are recorded per key, but the matching X and Y offset entries get nothing. The offset lists fall out of step with the output lists, which can break anything that pairs them by index. Offsets should stay aligned with the outputs.

Today this branch loops over info[m_iSelectedDev].tp.key_num and pushes each key_x[i] into the Xout list of Dic_ShortValue. After the loop it pushes key_y[0] into Yout once. Nothing is pushed into Xout_off or Yout_off here, so after this path runs the offset lists are probably shorter than their output counterparts. Any consumer that indexes offsets alongside outputs would then read stale data or go out of range. The likely cause is that the offset entries were simply never filled on this path.

The plan is to push a zero into Xout_off inside the same loop, once per key, and one zero into Yout_off next to the single Yout entry. That keeps the counts paired exactly. A zero is the natural placeholder because these keys carry no computed offset here. I leave the else branch alone, but it still needs a check that it fills the offsets the same way. A test should confirm that after this branch Xout_off has key_num entries matching Xout, Yout_off has one entry matching Yout, and every offset entry is zero.